In the NativeParticipantCamera decoding inside KismetTools, the local that collects the aura calls is named `setters`, even though it holds calls selected by `IsAuraGetter`. These calls are only read for the selected unit id passed as their first argument. The wrong name makes the midpoint/binding validation and the "selected vision" check hard to follow, and it invites mistakes when someone extends this code. Please make the naming match what these calls are, so the code reads truthfully. Behaviour must stay exactly the same: same detection, same thrown messages, same JSON output.

The routine scans the function's expressions for three things. It looks for a single `Multiply_VectorFloat` final call whose second parameter is an `EX_DoubleConst` of 0.5. It looks for a single `SeqBattleEvent` local virtual call whose second parameter is a struct const. It also collects every final call that satisfies `IsAuraGetter`. If there are no aura calls or no local calls, it returns null. Otherwise it requires each aura call to have exactly two parameters, an `EX_IntConst` followed by `EX_False`. It takes the first call's int as `unitId` and throws "selected vision" if any other call disagrees. The variable holding these calls is called `setters`, but the predicate that fills it says getter, and the code only reads the calls' arguments. That mismatch is the whole problem.

I'm renaming the local to `getters` everywhere it appears: the null-return guard, the malformed-shape `Any` check, the `unitId` extraction, and the consistency check. The lambda parameter is already `g`, which fits the new name. I considered renaming `IsAuraGetter` to match the old variable instead, but the predicate name is the accurate one, and it may well be used elsewhere. Changing the local is the smaller and more correct move.

Nothing else needs to change. The exception texts, the `frameIndex` lookup against `Camera_SetLookAtTarget_Frame`, and the JObject keys all stay as they are. Since the name is local to this method, no other file should be affected. Existing tests that decode a NativeParticipantCamera should still pass untouched. They should keep pinning down three behaviours: a null return when no aura calls exist, the malformed exception when one call's second argument isn't `EX_False`, and the selected-vision exception when unit ids differ.